The console window has two faults. It crashes when the text is near its length limit but holds fewer than 100 lines. After the user closes the window, which only hides it, it silently stops getting messages and label updates. Both should work.

AddTextNow trims when TextLength plus 1000 exceeds MaxLength. It copies richTextBox1.Lines into a list and calls RemoveRange(0, 100). If the box holds fewer than 100 lines, for example a few very long ones, RemoveRange throws. I could skip the trim entirely in that case, but then the text would keep growing past the limit. Clamping the count with Math.Min(100, list.Count) removes whatever lines exist instead. When there are fewer than 100, the box ends up empty, which is acceptable. I update the comment to say "or all, if fewer".

OnFormClosing sets closing and unsubscribes from MessageHandler.Instance.MessageEvents before base.OnFormClosing runs. The close handler above that turns a user close into a hide probably sets e.Cancel, so the unsubscribe happens even when the form is only hidden. I call base first and return early if e.Cancel is set. That way cleanup happens only on a real close. The doc comment changes to match. Tests should check trimming with under 100 lines, and that a cancelled close leaves the handler subscribed and closing false.